Updating a device's metadata at runtime does not take effect. The service tears the device down and rebuilds it, but from the old metadata, and the rebuilt communication can end up being the disposed one, so the device may stop answering. Separately, if handling a single device report fails (for example a connection report for a pid the service does not know), the reports that follow it are no longer handled. After a metadata update, the new metadata should be the one in use and the device should still respond. One bad report should not stop the handling of later ones.

Today `UpdateDeviceMetadata` stops effects for the pid, calls `UnInitializeDeviceCommunication`, then `InitializeDeviceCommunication`, and then resumes. The `newMetadata` argument is never stored. `_knownDevices` still holds the old entry, so the rebuild and any later `GetMetadataForDevicePid` call use stale data. I will replace the entry whose `Resource.PID` matches the pid with `newMetadata`. I will do this under `_knownDevicesLock` by rebuilding the `ConcurrentBag`, because a bag cannot remove one item. The swap has to happen after teardown and before re-initialization, so the new communication is built from the new metadata. I will update the summary comment to describe that order.

The teardown is the second problem. `UnInitializeDeviceCommunication` calls `_deviceHandler.GetOrCreate` only to call `Dispose` on the result. If no communication exists, it creates one just to dispose it. If one does exist, the disposed instance stays registered, so the next `GetOrCreate` during re-initialization probably hands back that dead object. The handler already has `RemoveAndDispose`, and `OnWirelessDeviceConnected` uses it. Using it here, keyed by `metadata.Resource.PID`, removes the registration as well as disposing it. That fits better than trying to reuse `GetOrCreate`.

The key matters. The communication is registered under `Resource.PID`, but `OnWirelessDeviceConnected` calls `RemoveAndDispose` with the int of the incoming pid. Its own comment admits this. When the connect arrives on a pid that differs from `Resource.PID`, for instance a dongle pid, nothing is removed and the stale communication survives the reconnect. I will key it by `metadata.Resource.PID`, which is already fetched right above. The audio handling in the same method mixes `MainPid` and the incoming pid. I will leave that alone for now.

The callback loop reads `_deviceCallbackChannel` with `await foreach`, and every handler awaits inline. Any exception, such as `GetMetadataForDevicePid` probably failing for a pid that is not in `_knownDevices`, leaves the loop. Whatever the outer handling does, the reports queued after it are not processed. I will wrap the body of each iteration in its own try/catch and log with the action type and pid, so one bad report costs only itself. I am not catching around the whole loop, because that would still end the enumeration. Cancellation is not affected, since it is raised by `ReadAllAsync` outside the per-item block.

In `HandleUsbDeviceRemoval`, the comment says `RemoveSupportedPid` returns the pids present before the removal. It actually returns those still plugged in after it. I will correct that comment and drop the follow-on remark about the removed pid being picked. The variable name and logic there stay as they are in this change.

Tests should pin down two things. First, write a `ConnectionStatus` `DeviceStatusChangedEvent` for an unknown pid like "ffff" straight into the channel writer. Then send a DPI report for a real device and assert the DPI change still reaches SignalR clients. Second, call `UpdateDeviceMetadata` with metadata read from the resource reader. Assert that `GetMetadataForDevicePid` returns that same instance, and that the device still answers a firmware-version request over HTTP. The second assertion proves the rebuilt communication is live and not the disposed one.